The VectorGui overlay code has picked up small redundancies that make it harder to read. When it converts a viewport point back to a world point, it rebuilds a Vector3 from the same point's own x, y and z components. The box drawing routine sets an angle to zero and then overwrites it on the very next line. Two GUI routines build a rectangle, store it, and then build the same rectangle again by hand for the group call. This is a cleanup to remove that noise without changing anything the overlay draws or how it behaves.

In the lines, circle, triangle and box update loops, the code takes a tracked transform's position and runs it through WorldCam.WorldToViewportPoint. It then passes the result to camera.ViewportToWorldPoint. Each time it first builds a new Vector3 from the result's own x, y and z. A Vector3 is a value type, so that new vector equals the original and the extra construction only adds clutter. I can pass startLoc, circLoc, triLoc and loc straight in. The end point of a tracking line is different. Its endLocWorld takes endLoc.x and endLoc.y but startLoc.z, so it really does build a different vector. I leave it alone, because flattening it would change where line ends are drawn.

In the box routine, newAngle is declared as 00f and then immediately given Mathf.Lerp(defaultAngle, 405f, (box.rotation - 5f) / 25f). The zero is never read, so I can fold it into one declaration with the Lerp value. I have to make sure nothing between the declaration and the assignment reads newAngle. They are adjacent, so nothing does. The branches that follow, starting with the check for rotation at or above 0 and below 5, still see the same value.

In the two GUI drawing routines, boxRect is built from viewPort.x, Screen.height - viewPort.y, currentWidth and currentHeight + 10. It is stored in HelperClasses.UI.registeredRects["BoxRect"]. GUI.BeginGroup, though, gets a fresh Rect with exactly the same arguments. Passing boxRect to BeginGroup says what is meant: the group and the registered rect are the same area. It also means a later change to one can't quietly leave the other behind. Rect is a struct, so sharing it carries no aliasing risk. Nothing changes between building boxRect and the BeginGroup call, so the values match.

I could go further here. I could pull the viewport round-trip into a small helper, or merge the two nearly identical GUI routines. That is a wider refactor, and in this file it might touch behaviour that isn't as clearly equal. The goal is a change that reviewers can check against the code by eye. So I keep to the local simplifications and don't add new methods.

For edge cases: points behind the camera give a negative z from WorldToViewportPoint. That z went into ViewportToWorldPoint before and still does, so behaviour is the same. Passing the vector directly rather than a copy doesn't change evaluation order or side effects, since reading the components has none. The Lerp's t can still fall outside 0 to 1 when rotation is outside the 5 to 30 range. Mathf.Lerp clamps t, so newAngle stays between defaultAngle and 405f, exactly as before.

No other files need edits, because no signatures or public fields change. There's little to test automatically in MonoBehaviour GUI code, but a check should pin down that the drawn positions are identical. A play-mode test could compare transform positions of lines, circles, triangles and boxes for a fixed camera and target before and after. It should also check that registeredRects["BoxRect"] still equals the group rect in both GUI routines. Beyond that, a quick visual check in the editor, with the box rotating through its full range, should be enough.